The example program can crash when the line-splitting utility gives back nothing for its input text instead of a list. It should print an empty "Lines:" entry and continue to the encryption demo, because it is meant to show callers how to use the utilities safely.

The example passes `Utilities.TextDataToList(text, true)` straight into `string.Join(" | ", ...)`. If that call returns null, `string.Join` probably throws on the null sequence argument, and the program stops before it ever reaches `GenerateAPassKey` and `Encrypt`. I need to check `TextDataToList` itself to confirm when it returns null, possibly for empty or odd input. The example supplies its own text from the first argument, so a user can easily pass something that triggers that case.

I'm keeping the fix at the call site in the example. I'll fall back to an empty `List<string>` with the null-coalescing operator, which needs `System.Collections.Generic` imported. I won't change the utility's return contract, since other callers may rely on getting null. With the fallback, `string.Join` gets an empty sequence and the output is just "Lines: ". A test should run the example with input that makes `TextDataToList` return null. It should confirm that this line prints and that the encrypted output still follows.